The boss-reward claim handler in UIRewardBoss uses a local variable named `count`, but it holds no count. It starts as the boss view index and is then remapped into the index of the chest being claimed. That index selects the entry in the `reward` array and builds the PlayerPrefs key that marks the chest as claimed. The misleading name makes the remapping rules hard to follow and easy to break. The variable should have a name that says what it holds, and claim behaviour for every boss index must stay exactly the same.

`ClickClaimReward` reads `OnlyBossTypeManager.instance.indexBossView` into a local called `count` and then remaps it. Values strictly between 17 and 30 are decremented. A value of exactly 17 becomes 29. Anything else passes through unchanged. The result indexes `reward` for the gold, crystal, normal-chest and epic-chest cases, and it feeds the quantity arrays passed to `UIRewardAll.instance.ShowItem`. After the switch, a value of 29 becomes 1000 before it is appended to `GAMESTATE.CLAIM_CHEST_BOSS` to form the PlayerPrefs key. At every use the variable is the position of a chest, in the reward table or in the saved claim flags. It never counts anything. A reader who sees `count--` might assume it tallies rewards and "fix" the arithmetic, which would shift which reward is granted and which save key is set.

I'm renaming it to `chestIndex`. I'm not extracting the remapping into a helper or adding comments on why 17 maps to 29 and 29 maps to 1000. Those mappings probably reflect how boss slots line up with chest slots and how claim keys are stored elsewhere, and I'd be guessing at their intent. Moving them also raises the risk of subtly changing behaviour. A pure rename of a method-local variable touches nothing outside this method, so no other file needs changes. Saved PlayerPrefs keys stay identical, which matters because existing players already have claim flags stored under them.

The edge cases live entirely in the comparisons. The bounds stay exclusive on both ends (greater than 17, less than 30), and 17 is handled separately. An input of 18 becomes 17. An input of 30 passes through untouched. An input of 17 becomes 29, which after granting the reward writes the claim flag under suffix 1000. I'm keeping the operators and constants exactly as they are, and every former use of `count` must become `chestIndex`, including inside the array initialisers for quantities. A leftover reference would fail to compile rather than misbehave silently, so the compiler catches misses.

A test should drive the method with representative boss indices: one below 17, exactly 17, 18, 29, and 30. It should assert which `reward` element is granted and which PlayerPrefs key is set to 1. Running it before and after the rename should give identical results, confirming the change is purely cosmetic.